The test suites each build their own throwaway helpers for the same things. Mission tests and world tests each define a private moving-platform builder, and player tests use their own spawn counter while world tests keep a separate spawn recorder. This duplication lets the copies drift apart and makes new tests harder to write. The test fixtures should share one platform builder and one spawn recorder.

Today MissionTests has a static Platform() that makes a bare "platform" object with a MovingPlatform, one way point nine units to the right, and one Animator assigned to both animSB and animSBF. WorldTests has a richer Platform(params Vector3[]) that uses Body with the "Platform" tag, sets wPradius, Exhaust, explosion and separate animators, and also sets speed to 2. PlayerTests counts spawns with its own Count behaviour, and WorldTests has Spawned, which it clears in its constructor. I want a single Platform(params Vector3[]) and a single Spawned on the World base class, with Spawned.all cleared in World's setup so every test starts from zero.

The shared builder must not set speed. The mission test checks that Mission004Display sets speed to 3, and the WorldTests cases that relied on 2 can set mp.speed themselves. The mission calls become Platform(Vector3.right * 9).gameObject. This changes their setup: the platform now has a collider and a tag and uses two animators. I still need to confirm that Mission004Display and the stage logic behave the same with these, and that the existing asserts on texts[2] and texts[24] still pass.